Native layout stub types carry meaningless short names such as ATL.avg, ATL.gi, bzv, bzu, ayc and awi. Casts to them in the helpers and tests say nothing about what sits at each offset. They should be renamed to descriptive names so readers can follow the pointer arithmetic.

Right now the test in SurveyDialogTests casts target + 88 to ATL.avg* before calling CSimpleStringT_GetBuffer, then runs CTarget_Reset. The helpers do the same: CCRS_GetName and GenericSensorProperties_Clear cast to ATL.avg, CSensorStatut_Release casts to ATL.gi, and the tilt shutdown casts to bzv and bzu. These stubs are empty structs used only as pointer tags, so their names carry no meaning. I am renaming each to what it stands for: ATL.avg becomes CSimpleStringT, ATL.gi becomes CStringT, bzv becomes TiltHandle, bzu becomes TiltCallbackHandle, and likewise for the Qt, std and vision handles.

This is a pure rename. Offsets and behaviour stay the same. Every cast site and every helper signature that uses the old names has to change together, or the build breaks. That includes the test files and probably other helpers I still need to grep for. The existing assertions after CTarget_Reset (fields at 4, 8, 12, 16, 72 and the 5000.0 at 64) already pin the behaviour. A clean compile plus unchanged test results is the check.